The CGM format module still uses the old licensing and native-library setup calls and its own not-licensed error code. The HPGL, DWF, U3D and CAD modules now share one API. CGM should match them so that it builds against that API and reports an unlicensed state through the same error code.

Today `LicenseCheck` in the CGM format requests the feature through `RequestFeature` with `ImGearCGM` and a `Format` component. It then asks `IsLicensed()` and throws `imFileNotLicensed` with "CGM is not licensed." The factory sets the native library path through `NativeVectorMethods.FormatRegistry.SetLibraryPath` before it passes the encoded key data and constructs `CgmFormat`. The sibling modules now all call `ApplyFeatureLimit` with a feature (HPGL reusing CAD's `AUTOCAD`) and 10, then `IsLicensed()`, and throw `NOT_LICENSED`. CGM is the outlier, and it probably no longer compiles against the consolidated API.

I'll take the same shape as the others: `ApplyFeatureLimit` with the CGM feature and 10, the unchanged `IsLicensed()` check, and `NOT_LICENSED` with the same message. For the library, `NativeLibraryInfo.LoadFromDirectory` replaces the registry call. It has to stay first, as the comment requires, because the licence info and the format object both go through the native registry. Other callers of the old names still need a look. A test should confirm that creation loads from the given directory and that an unlicensed run throws with the shared error code.